When an agent boots, the boot-triggered scheduler has no way to produce a job that runs the blue print's tasks on that agent right away. A booting agent should get an immediate job carrying the blue print's description, module, tasks, runbook/project and wake-on-LAN settings and flags. Disabled blue prints or empty member sets should produce no job.

Today the scheduler base class holds the BluePrint and the abstract ValidateSchema, but no shared way to turn a blue print into a job template that runs now. The boot scheduler needs a next job made of the blue print's tasks aimed at the booted agent. Other trigger-based schedulers will probably need the same "run now on these members" template, differing only in invoker type and targets. So I am putting a protected helper in the base class. It takes a JobInvokerType and WhoSettings, builds a JobInvoker from BluePrint.JobID, a WhatSettings from the module id and name, tasks, IsRunbook and IsProject, and a WhenImmediate from IsWOL, then returns a JobTemplate with the description and flags. This keeps the boot scheduler from duplicating the wiring. It needs the TaskSystem.Tasks namespace.

In the boot scheduler, TryGetNextJob returns a null job and DataOKResult(0) when the blue print is missing or disabled, or WhoSettings is null or has no members. Otherwise it returns the template built with InvokeBoot and DataOKResult(1). Tests should pin down those guard cases and check that the template's What, When (immediate, with WOL), invoker and flags match the blue print.